The contact lookup in the CRM data provider builds its active-record filter from a variable called `staticsQuery` and a bare `0` for statecode. The misleading name and magic number make the filter hard to read and easy to break. Make its intent clear without changing which records match.

The lookup builds an AND filter that restricts Contact and Account searches to statecode equal to 0. For User searches it requires isdisabled to be false. Leads get no condition, so inactive leads can match, and an empty AND filter adds no restriction. The variable is named `staticsQuery`, which says nothing about its purpose. It is a state filter that sits next to `conditionQuery` in `query.Criteria`. The `0` relies on the reader knowing that 0 means active.

I rename the variable to `stateFilter` and replace the literal with `(int)EntityState.Active`, which probably resolves to 0. The resulting query should be identical. I still need to confirm that the `EntityState` in scope is the SDK enum and not some other type with the same name, because a different value would silently change which contacts and accounts match. A test should check that Contact and Account queries carry statecode equal to 0, User queries carry isdisabled false, and Lead queries carry no state condition.